When a cell in a masked text box column is edited on Mono, the editor does not behave correctly. The value already in the cell does not show in the editor, and the column's mask may not be applied. On .NET the same grid works. The masked column should work the same on both runtimes. Entering edit mode should show the stored value formatted by the column's mask (for example "12:30" with mask "00:00"), and typed input should be masked and reported as a change. This matters so the library can be used and tested under Mono.

Right now InitializeEditingControl always calls the base DataGridViewTextBoxCell implementation first. It then casts the grid's EditingControl to DataGridViewMaskedTextBoxEditingControl. If that cast works, it sets Text from this.Value and then copies the Mask from the owning DataGridViewMaskedTextBoxColumn. On .NET the base call has to come first because it prepares the editing control. Mono's text-box cell works differently. In its InitializeEditingControl it probably puts its own text box in place of the editor that EditType names, even though Mono's grid has already hosted that editor. The cast then gives null, and the masked setup never runs.

I will call the base method only when Type.GetType("Mono.Runtime") is null. A runtime check is crude. But the other choice, rebuilding what the base does on .NET, would mean copying behaviour I can't see from here. Skipping the call on Mono keeps the editor that the grid already hosts. The ordering is a second problem. Mono's MaskedTextBox empties its text when a mask is set, so writing Text before Mask loses the value. I will set Text after the mask is applied. The null-value case still gives an empty string, and ToString of the stored value is still used rather than the formatted value.

The test should drive the real grid instead of wiring an editor by hand. It should call BeginEdit, assert that the EditingControl is the masked editor showing "12:30", then set "0945" and expect "09:45" with EditingControlValueChanged true. EndEdit should then store "09:45" in the cell. The separate test that mimics .NET hosting can go.